On the menu, the seeded star total reads "212/321" when it should read "214/321". The first-run setup gives every level two stars, but the last level, Level107, gets none. A prefs key for a level 0, which does not exist, gets them instead. Because of this, shop outfits priced in stars unlock one step too late. Stars need to land on levels 1 through 107, and the menu tests must expect the corrected totals and shop states.

The seeding loop in MenuController runs `i` from 0 while `i < 107`, so it writes Level0Stars through Level106Stars. Levels are numbered from 1: the tests read Level1Stars, and LevelsCount is 107. So Level0Stars is a stray key and Level107Stars is never set. The star counter probably sums Level1 to Level107, which explains the 212. Making the loop run from 1 to 107 inclusive fixes the keys rather than patching the total. Every level then gets exactly two stars, and the total becomes 214.

The expectations in MenuTests follow from that. The first test's starText goes to "214/321". In the shop test with 15000 money, the 214-star outfit is now affordable: item 28 should show "Equip" with Image=outfit28, and the first closed star outfit moves to 29 at 216. The part that clicks 3 and then a locked outfit must target 29 now. Otherwise it would equip 28, and the assertion that View stays 2 and View3 stays Empty would no longer test a locked item. The entries priced otherwise (83/84 on the special count, the money buy on item 2) are unaffected. The test should pin down the exact boundary: 214 unlocked, 216 closed. The vibrate-sprite setup and the moved sound-button target position travel alongside, but this test file makes no assertions about them.